The protobuf DTO classes in com.obrevel.xy.proto spell out every reference to another message type in full, as global::com.obrevel.xy.proto.GeneralResponse, global::com.obrevel.xy.proto.GameObjectTypedMessage and so on. These classes already live in that namespace, so the prefix is only noise. It makes the declarations long and harder to read and review. Referenced message types should be written by their short names, and serialization behaviour and the public API must stay exactly as they are.

In PlotMissionDto, the backing fields and properties acceptMission, submitMissionReward and parentPlotMissionDto are typed with names like global::com.obrevel.xy.proto.GameObjectTypedMessage. The enclosing namespace is com.obrevel.xy.proto, so the short names GameObjectTypedMessage, SubmitRewards and GeneralResponse resolve to the same types. The same pattern runs through DataList, SceneDto, VipDto, TowerDto, PlayerIdDto, ShortcutDto, LogonPvpGameVideo and probably more message classes, including generic arguments such as the List of GameObjectTypedMessage. I'll drop only the namespace prefix on our own proto types. I'll leave global::System.Collections.Generic and global::ProtoBuf alone, because those are external namespaces where the global:: qualifier actually protects against collisions. The ProtoMember attributes, including tag numbers, Name, IsRequired and DataFormat, stay untouched, as do DefaultValue(null) and the get/set bodies. The wire format therefore cannot change.

The one real risk is a name clash. If any of these short names also exists inside a nested scope, resolution could pick a different type. I still need to check that no member or nested type is named GeneralResponse, SubmitRewards, GameObjectTypedMessage, SimpleXYPlayerDto or PlacePropsEffect. A clean build across all the touched files is the main check. A round-trip serialization test on a populated PlotMissionDto and SceneDto would pin down that the tags and field values are unchanged.